Link-processing commands still take a separate write connection and read connection, so their reads cannot see uncommitted writes made in the same unit of work, and they don't fit a shared transactional session. Commands should run against a single database session, with reads and writes in one transaction.

This command resolves UrlId, ParentUrlId and CrawlStatus on every Link row in a single UPDATE. Each value comes from a correlated subquery against UrlResource that matches on hash with LIMIT 1, and a link with no matching hash gets null. Today Execute receives a writeConnection and a readConnection. The readConnection goes unused, and the statement runs on writeConnection. The base command is moving to one session object, Dalrotix.WebsiteAuditor.Abstractions.Data.IDatabaseSession, so the override signature has to match it. The Execute helper call should take the session instead of a raw connection. The SQL stays the same.

Other commands need the same treatment. The percentile command swaps its connection reads for Query over the session and passes the transaction into QueryMultiple. The Google account commands take a nullable IDbTransaction and pass it to every Dapper call. If they don't, the commands run outside the transaction, or Dapper might reject the call. A test should check that a link whose hashes match no page still gets nulls, and that the update sees UrlResource rows written earlier in the same session.